The `Clone` and `CreateView` overrides in the K010 table, and in many similar table classes, declare their return types as bare `ModelTable` and `ModelView`. Where those short names are ambiguous or resolve to the wrong type, the overrides no longer match their base signatures and the project fails to build. Each override needs to name the framework types unambiguously.

Right now the K010 table overrides `Clone`, which returns `MyBase.InitClone(New K010Table())`, and `CreateView`, which ignores both arguments and returns `New K010View(Me)`. Both declare their return types by short name. The overridden members belong to the framework's data layer, `ObroFen.Data`. A short `ModelTable` or `ModelView` probably binds to something else in scope, such as another type with the same name in the P6 namespaces or an import. When it does, the compiler reports that the override's signature does not match the base, or that the name is ambiguous.

I will fully qualify only the two return types, as `ObroFen.Data.ModelTable` and `ObroFen.Data.ModelView`. The bodies stay as they are, and so do the parameter types `ModelRelation` and `ModelRowBase`. Renaming the conflicting type or changing the imports project-wide is another option, but it would touch far more code. The same edit has to go into every generated table class (FEGRU, GJBER, SORTBER, PFAM, WLBER and the rest). A clean build is the real test. Beyond that, a check that `Clone` still returns an empty K010Table and that `CreateView` returns an unfiltered K010View is enough.